Some events in EventName carry ids from the 17001 block, but elsewhere the code listens to or dispatches the same event under a fixed literal id. So a dispatch under one id never reaches a listener registered under the other. CommunityGetSimpleList needs to match the id the code already uses.

EventName numbers every constant in name order from 17001. The header says this block keeps ids unique because no other event class uses it. That only holds if no code refers to these events by number. For CommunityGetSimpleList, some registPlayerEventListener call or dispatch uses literal 687, and the handler's name shows it is the same event. Code that dispatches through the constant sends 17003, which that listener never hears. I will set CommunityGetSimpleList to 687 and reword the header: ids used literally in the code take that literal, and the rest keep the 17001 name-order scheme.

I will not change the call sites to use the constant. The literal is what already works, and other event classes get the same treatment. For example, GameEvent.RefreshLanguage becomes an alias of PlayerEventType.RefreshLanguage. The risk is collisions. I still need to check that 687 does not already mean some other event in another class. A test should assert that the constant equals the id the listener uses, and that the ids for distinct events stay distinct.